The routines in the package manager that rebuild route files from an installed package use local names that say nothing about what they hold. The read count is called `testCounter`, and the 40-byte chunk buffer and its char copy are called `unitTestData` and `unitTestChars`. Nothing here is a test. The same misleading names appear in four near-identical blocks: two that update an existing route file and two that write a new route XML. Anyone reading or debugging the install path is misled. The wanted outcome is that these locals are named for what they actually hold, with no change in behaviour.

Each of the four blocks does the same thing. It reads two bytes into `idLength` and takes `idLength[0]` as the number of package IDs. It reads that many 37-byte IDs, converting the first 36 bytes of each to chars. Then it loops, reading the stream in 40-byte chunks. When a read returns fewer than 40 bytes, the rest of the chunk is padded with spaces (32) up to the second-to-last byte, and the last byte is set to a newline (10). Each chunk is cast byte by byte to chars, echoed to the console and written to the output `StreamWriter`. In two of the blocks that writer is `udpatedRouteFile`, which copies the surrounding `installationLines`. In the other two it is `newRouteXML`, which emits the cRecordSet/Record wrapper.

The int that holds every `zipFile.Read` result is called `testCounter`. The buffer is `unitTestData` and its char copy is `unitTestChars`. These names suggest test scaffolding when the values are really the count of bytes just read and one fixed-size record chunk. A reader could reasonably think the loop is debug-only and safe to drop. Better names are `bytesRead`, `recordData` and `recordChars`. They describe the values and match the Record element the XML variant writes around them.

I'm only renaming here. The code itself suggests a bigger job: the four blocks are copy-paste duplicates and could become one helper taking a writer plus a header/footer strategy. It also has quirks worth a look, such as ignoring the ID read's return value and forcing a newline into the last byte of the chunk on a short read. Folding those into a rename would make it hard to review and would risk changing output. A plain rename leaves the bytes written identical, so it can be checked by reading alone. Consolidation and any behaviour fixes can come separately.

The edge cases matter only in that the rename must not disturb them. The short-read condition stays `< 40`. The padding loop still starts at the read count and stops before `recordData.Length - 1`, and the terminating byte is still 10. The initial `bytesRead > 0` guard on the ID header read stays as it is. The per-ID read still assigns into the same variable even though the value is never checked, and I keep that assignment so the structure matches. I'm also leaving the misspelled `udpatedRouteFile` alone. It lives in the same blocks, but renaming it widens the change without helping the confusion I'm fixing, so it can go separately.

Every occurrence has to change together in each of the four blocks. That covers the declarations, the header read, the per-ID read, the while condition, the short-read check, the padding loop bounds and body, the terminator assignment, the char array allocation and copy loop, the console echo and the final `Write`. Each block declares its own locals, so the new names can't clash across methods. I should still confirm that none of these methods already uses `bytesRead` or `recordData` elsewhere in the same scope. Since these are locals, nothing outside depends on them.

A test should confirm behaviour is byte-identical. Feed a stream with an ID header, a few IDs and a body whose length is not a multiple of 40. Then check that the written route file and route XML match what was produced before, especially the space-padded final chunk ending in a newline, and the wrapper lines before and after the records.